The button manager no longer builds in the current project. It pulls in the Facebook SDK and EventSystems namespaces it doesn't need, and the shop's watch-ad and purchase buttons pass values the screen-opening events no longer accept. Both buttons should build and open the same screens as before.

Today OpenWatchAdScreen and OpenIAPScreen hand E_RewardedAdLocation.SHOP and E_IAPLocation.Shop straight to the CEventPlayer_ActivateWatchAdScreen and CEventPlayer_OpenIAPScreen constructors. Those events probably take a plain integer index now, since other callers pass literal indices (1 to 5 and 9 for ads, 1 to 6 for purchases). The enums only name the shop case, as 0. I could add enum overloads to the events or grow the enums to cover every index. But the int is already the shared currency, so casting at this call site keeps one constructor and still delivers index 0. The `using Facebook.Unity` and `using UnityEngine.EventSystems` lines look unused here. I still need to confirm nothing else in the class relies on them before I drop them.

A test should press each shop button, step one frame, and check that a listener receives the event with index 0. CEventManager delivers queued events on the runner's next update, not immediately.